Several enemy behaviours still need pinning down in the enemy tests. The strong man should keep running cleanly after the wizard is removed from the scene, with no exceptions logged. The spitting woman should already be moving during her first half second, before she is hit. The tree's roots should be hidden again after an attack, before they follow the wizard elsewhere. These cases matter because the game breaks or looks wrong when they fail.

The strong man test currently stops once it checks the jump, the Jump animator flag and a position left of x = -2. It never covers the case where the wizard goes away, for example on death or a scene change. That is the moment an enemy holding a reference to the wizard probably dereferences a destroyed object every frame. To cover it, I route Console error output into the `log` writer the test class probably already has. Then I destroy the GameObject named "Wizard", run for half a second, and assert the log contains no "Exception". That fails on any thrown error, not just one known message. The strong man code probably needs a guard before it reads the wizard, and that still needs a look.

For the woman, I add a check right after the first half second, where no shots have been fired yet, that her x is above 0.2. This pins down that she is already moving before damage makes her shoot. For the tree, I split the wait after moving the wizard. I run 0.5 seconds first and assert `tree.roots` is inactive, then move the wizard and run 1.5 seconds, so the total time stays the same and the later root position and bat count checks hold. I also change the slime death check from `slime == null` to `!slime`, the Unity-style implicit check that other tests use as well.